On Mono, the panel view's rack list does not get the width it is meant to have. The page sets that width through the UpdatePanel's Attributes, and Mono's UpdatePanel has no Attributes, unlike .NET 4's. The rack list should render at the intended width under Mono as it does under .NET 4.

The designer field RackListUP is declared as a plain System.Web.UI.UpdatePanel. According to the new class's doc comment, PanelView sets the rack list's width through the panel's Attributes, which works on .NET 4. Mono's UpdatePanel does not provide those Attributes, so the width is lost there. I don't want the page to depend on which runtime it runs on. So I add a small subclass, AttributedUpdatePanel. It exposes its own Attributes collection, created lazily over a StateBag, and writes those attributes onto the panel's element in Render before calling base.Render. Then I retype RackListUP to the subclass. Because the member hides the base one with new, code that reaches the panel through the RackListUP field binds to the new collection. Code that reaches it through a base-typed reference would still use the base member, so that is worth a look.

The markup's control tag also has to change to the new type, probably with a Register directive for the Common namespace, or the designer field won't match. When Attributes was never read the collection is never created, so Render writes nothing extra. A test should check that an attribute set on RackListUP shows up on the rendered panel element, and that a panel with no attributes renders the same as before.